The calls to the REST helper in this registration screen, and in several other activities and the background service, are surrounded by throwaway locals. Some hold empty usernames and passwords, some just copy an API address or `Method.POST`, and one is named like `handle2`. There is also an unused `str_email`. None of these add meaning, and they make each request harder to read and to compare with the others. I want these call sites cleaned up so the request's actual inputs are visible at the call. Behaviour must stay exactly as it is: same endpoints, credentials, parameters, timeouts and handlers.

In this file, the mobile-check focus handler declares `username` and `password` as empty strings. It puts `API.CHECKMOBILE` in `address` and `Method.POST` in `method`, then passes all four to `fxUtil.DoRestfulAsync` with the base URL and 30500. The email-check handler does the same with `API.CHECKEMAIL`. It also names its callback `handle2` and reads `ed_email.Text` into `str_email`, which is never used, because the dictionary reads `ed_email.Text` again. The registration submit does the same with `API.REG` stored in `uri`.

Every one of these locals except `str_email` is assigned once and used once, so I can inline them without changing behaviour. Empty strings go straight in as `""`, and the API constants and `Method.POST` go in as arguments. The base URL and timeout literals stay as they are. I'll rename `handle2` to `handler` so it matches the mobile-check block. The delegate's second parameter is already called `handle`, and `handler` doesn't clash with it. I'll delete `str_email` outright. The condition on `is_email_focus_changed` and `inited_email` doesn't depend on it, so nothing changes there.

I could pull the repeated base URL and timeout into shared constants, or wrap the empty-credential calls in a helper. That would be a larger API change across files. The point here is readability without touching behaviour, so plain inlining is the right scope. The same cleanup applies elsewhere. The password-change screen's `p1`/`p2`/`p3` copies go. The notify and contact lists' `username`/`userpasswd`/URL copies go. The service's `test1`/`test2`/`test3` and `abc` go, and `ret2`/`ret3` get readable names. Redundant `System.` qualifiers and `(JsonValue)` casts on `obj` can also be dropped where they don't change meaning. I still need to check that every file using the unqualified forms has `using System;`. I also need to confirm that `ContainsKey` and the indexer on `JsonObject` behave the same without the casts.

There is no new logic to test. A check should confirm that each screen still sends the same request as before: mobile and email checks and registration to the same endpoints via POST with empty credentials, the base URL and 30500. The password change should still use `_username`/`_password`. Existing handlers should still run on responses.